In the grid method control, a few spots are harder to read than they need to be. The sort key helper names its row argument `a`, which says nothing about what it holds. Two places in the render tree add a redundant cast on `Control` when passing it to child components. I'd like these tidied so the code reads clearly, with no change to sorting or rendering.

`GetKeyVal` takes a `MetisRowDto` named `a` and an `OrderByColumn` named `attr`. Inside, a lambda over the column list uses `c`, and another over the row's attributes uses `att`. That last lambda reads `a.Attributes?.FirstOrDefault(att => att.Key == attr.Key)`, and with `a`, `att` and `attr` side by side it is easy to misread. Renaming the parameter to `row` fixes this. The only use of it in the method is that attributes lookup, so nothing else inside it needs to change.

Two `RenderTreeBuilder` calls pass `(InputControlBase)Control`: the `InputControl` attribute on `MMControlContainer` and the `Control` attribute on `MMGlobalActions`. `AddAttribute` takes an object for its value, so the cast doesn't change which overload is chosen or which instance is passed. I'll drop it. One caveat: the cast would throw if `Control` were not an `InputControlBase`. Without it, a wrong type would only fail later, when the child component's parameter is set. I still need to check that `Control` is declared as `InputControlBase` or a subtype, so that no runtime check is lost. The sequence numbers stay as they are. The risk is low, so I don't need a new test. The existing sorting and render tests should still pass.